When a write or a write-then-read to the DC590B controller throws partway through, the device stays open because the close step is skipped. Later transfers can then fail or misbehave. The device should always be closed after each transfer attempt, whether it succeeds or throws, in both the write-only and the read paths.

Both SPI transfer paths open DC590B, do the work, and then call DC590B.Close() as a plain following statement. The write-only path calls WriteString. The read path calls WriteString and then ReadMaxString(totalReadStringLength). If any of these calls throws, control jumps straight to the catch clauses. At least one of those is for USBDeviceNotFoundException. Close never runs, and the handle is probably left open for the next call. The existing comment even admits that Close is skipped on a throw. I'm wrapping the device operations in try/finally so Close runs either way. I could call Close in each catch block instead, but that duplicates the call and misses any exception type that isn't caught.

I'm keeping Open outside the try. If Open fails, there is nothing to close, and calling Close could throw on its own. The comment needs updating to say Close now always runs. The echo-stripping after the read stays where it is, after the finally, so it still works on the filled string. Tests should make WriteString and ReadMaxString throw and check that Close was called. A normal transfer should call Close exactly once.